When the mobile app calls AuthorizeMileageCard for a user with no active transaction, the reply carries the UserHasNoActiveTransaction code but its status is not marked as failure. The app needs a clear failure reply in this case, and a test should guard it.

In the service's AuthorizeMileageCard handling, the branch where activeTransaction is null logs the problem and sets returnValue.Code to UserHasNoActiveTransaction. It then hands the result to CardMileageAuthorizationRequests.SetResult and returns. It never sets returnValue.Status, so the status is whatever the default is. That is probably not failure, so a client that checks status first can misread the reply. The fix is to set Status to ResponseStatusEnum.failure in that branch, next to the code. That matches the "failure 1011" reply the existing test already expects for a logged-off site.

The existing test adds the user's PUMP_RESERVED transaction up front, so it never reaches the no-transaction path. I'll call AuthorizeMileageCard before adding the transaction and assert "failure 1034", with a comment saying the user has no transaction. After that I add the transaction and keep the rest of the test unchanged. This checks that the status and the code arrive together, and that the logged-off-site refusal still follows.